The Profile module's open-task and approval-task queries still check for the old task status and type names (TODO and QM_CHECK). The task contracts now use the server's vocabulary: open tasks are ActionRequired and approvals are ApproveDocument. The tasks manager should use that vocabulary too. Users then see an accurate "has open tasks" / "has approval tasks" state. The task list also needs to filter to pending tasks and finish its first load as before. Without this, badges and lists disagree with what the syncer downloads and completes.

The tasks manager exposes three reactive views. ConnectHasOpenTasks emits whether any task is TaskStatus.TODO. ConnectHasApprovalTasks emits whether any task is TaskType.QM_CHECK and also TODO. The list connection filters on TODO unless includeCompleted is set, and completes its firstLoad subject early when matching items already exist. The task contracts now describe task state with the server's names. TaskModel moves through CompletedByUser and ResultSyncedToCloud and parses its Type from the raw server name. The syncer keeps CompletedByUser tasks for upload and keeps SignForDocument or ApproveDocument types. The facet handler treats ActionRequired as the pending status. So the pending state here is ActionRequired, and the approval type is ApproveDocument.

The fix is to rename these references in place: TODO becomes ActionRequired, and QM_CHECK becomes ApproveDocument. The shape of each observable stays as it is. That means the initial Observable.Return, then Concat with a Connect filtered on the pending status, then DistinctUntilChanged. I could instead add a helper predicate such as an IsPending method. But the facet code and the syncer compare statuses inline, so keeping to simple comparisons matches the rest of the module and keeps the change small.

The early-completion check for firstLoad must use the same predicate as the Filter. Otherwise a caller could wait on firstLoad when no matching change set arrives. Other code may still refer to the old enum members, so the build will show any that remain. Tests should check three things. ConnectHasOpenTasks emits true only for ActionRequired tasks, not for CompletedByUser or ResultSyncedToCloud. ConnectHasApprovalTasks ignores SignForDocument tasks. firstLoad completes immediately when an ActionRequired task is already present.